In the mission menu, swiping right from mission 1 lets the index fall to 0 and leaves a stale card on screen. Returning to the home screen more than once also garbles the typed intro message. Both should behave, and tests should hold them there.

The `Menu_Manager` tests currently drag once from mission 2 and check that `level_Index` is 1. `OnSwipeRight` only checks `level_Index >= 1`, so a second swipe takes the index to 0, and no card branch matches 0. Its guard is becoming `> 1`. I want the existing drag repeated so the test swipes twice and still expects index 1 with `lvl_1_Detail` shown. That pins the clamp at the first mission.

The home screen starts `startwriting` each time it opens. Without `StopAllCoroutines` first, an earlier writer probably keeps running and mixes its characters into `AllText`. The test opens home, returns with escape, and should then wait about 12 seconds. It reads `AllText` and asserts it has more than five characters and is a prefix of one entry in the private `message` array. A prefix check allows for typing that is still in progress. The length check rules out an empty or stalled writer.